When an agent turns by a fixed rotation, for example to face out when leaving cover, it ends up turned past the requested angle, sometimes by nearly a whole frame's turn. It should end facing exactly the requested direction, even for angles smaller than one frame's turn.

Right now the per-frame turn in FaceDirection starts from the full m_RotAngle every frame. It is clamped only by maxTurn, which comes from m_MaxTurnPerSecond and Time.deltaTime, and it is not limited by how much of the turn is left. The end condition is a strict check that Mathf.Abs(m_RotAngleTotal) exceeds Mathf.Abs(m_RotAngle), so the turn stops only after passing the target, and the last step can overshoot by up to a full clamped step. For a small angle such as one degree, the requested angle itself is the step, but the strict check does not end the turn, so a second step follows.

The fix is to make each step the remaining angle, m_RotAngle minus m_RotAngleTotal, before clamping, and to end the turn with greater-or-equal. The last step then lands on the target and the check is true on that same frame. I assume the existing clamping keeps the remaining angle's sign, which probably still needs a look. A test should set a one-degree fixed rotation, run several frames, and assert that the agent's forward is within a small tolerance of the requested direction.